The parser throws BTException with bare numeric codes (1 for a missing file, 2 for an XML parsing failure). The same numbers carry different meanings across the reader, which makes errors hard to read and easy to get wrong. Callers need named, consistent error codes.

Right now the parse method has two failure paths. When the XML file exists but parsing throws, it logs the exception and throws BTException(2, ...) with the xmlParsingError message. When the file is missing, it logs "File not exists" and throws BTException(1, ...) with the fileNotExists message. Those integers mean nothing at the call site, and other parts of the reader also use raw 0, 2 and 10. Those are being moved to babelfishutil.BFExceptionsCode (GeneralError, XMLParserParseError, SupportStructuresSettingError).

In this file I cast from babelfishreader.babelfishreaderException, using PARSE_XML and FILE_NOT_EXISTS, not BFExceptionsCode. That enum's values still need a check. They should stay at 2 and 1 so that callers switching on the numeric codes keep working. I should also confirm that PARSE_XML lines up with XMLParserParseError. The messages and the logging stay the same. A test should check that a missing file and a malformed file each raise BTException with the expected code.